Our code still lives under the old BralaTro root namespace, while other parts already use MyData (for example, MyData.Resource is imported next to BralaTro namespaces). Everything should sit under the MyData root so naming is consistent and references resolve predictably.

This translator factory for valuation paths is declared in BralaTro.Core.CoreReporting.Calculator_Helpers.Translators.ValuationPath. It imports BralaTro.Components.AssetRegister, its Archive namespace, Financials, ValuationPath, and the Calculator_Helpers Interfaces, Split_Merge and Treatment namespaces. Once those namespaces move to MyData, these usings stop resolving. So I rename the file's namespace and every BralaTro import to the matching MyData path and keep the rest of each path as it is. The System import and the class body stay the same. The rename has to land across the whole project at once. The split/merge translator, the InYearDepreciation and Inventory factories, the report generators and the core valuation path service all import BralaTro namespaces, so a partial rename would break the build.

A find-and-replace across the project is the simplest way to do this. Forwarding aliases are the alternative, but they would keep both names alive. Any string-based type lookups, config files or reflection that spell out "BralaTro" probably still need a check. A build that compiles cleanly is the main test. A factory resolution test should also confirm the right translator is still picked for each calculator type.